A shallow copy of a DynamicGroup is still bound to the group it came from. Clearing the copy's MatchingSites empties the original's list, and renaming the copy fires the original's PropertyChanged listeners. Copies should have their own empty matching-sites list and no inherited listeners.

ShallowCopy currently returns a plain MemberwiseClone. That shares every reference field, including the MatchingSites list, the Statement object and the PropertyChanged delegate. So a copy edited on its own, for example by clearing its sites or setting Name, changes the original's site list or notifies the original's subscribers. I want to keep the cheap memberwise clone, since sharing Statement is fine for a shallow copy. Afterwards I replace MatchingSites with a fresh empty List<PWObject> and set PropertyChanged to null. DeepCopy already exists for callers who need Statement copied too, so I won't push ShallowCopy toward that. Copying the sites into a new list is an option, but an empty list looks like the intent: matching sites are probably recomputed per group. That should be confirmed against callers that read MatchingSites right after ShallowCopy.

PropertyChanged can only be assigned null here because it is a field-like event inside the class. The test should subscribe a listener on a group loaded with sites and take a copy. It should then clear the copy's sites and rename the copy. Finally it should assert the listener never fired and the original still lists "North pump,South tank".